The transactions page can start a second data load while the first is still running, for example when the page reappears or the user refreshes during a load. Only one load should run at a time, and the page must allow a new load once the previous one has finished or failed. The lead details and My Cards pages need the same fix.

Right now OnAppearing and the refresh handler both set buttonClicked, call getTransactionData, and then clear buttonClicked straight away. getTransactionData is probably async void and returns at its first await, like the loaders on the other pages. If so, the flag is cleared before the request completes, and it only blocks a call made in the same synchronous pass. I could change the loader to return a Task and await it in the callers. But OnAppearing is a void override, so I would still end up with an async void wrapper. The smaller fix is to clear buttonClicked in the finally block of getTransactionData. That block already stops actLoadIndicator and clears IsBusy on both success and failure, and the callers no longer reset the flag themselves.

One edge case still needs a look. If getTransactionData has any return before its try block, the flag would stay set and lock out every later load. The lead details page (OnLeadDeatilsData) and MyCardsScreen (getData) have the same pattern and get the same fix. A test should start a load, fire the appearing event and the refresh handler while the load is pending, and check that only one load runs. It should also check that a refresh after a failed load starts a new one.